Resetting the career, resetting completion, or choosing level 4 writes the "level" preference as an integer, while the options screen and main menu read it as a float. After these actions the game shows or uses the wrong level. The value should be stored as a float, and the tests should check what the player actually sees.

Right now ResetCareer.Reset, ResetCareerCompletion and MainMenuSaloonsUnleashed.level4 all call PlayerPrefs.SetInt on the "level" key. The readers, such as the options screen's level number and the main menu's level field, probably use GetFloat. A float read of an int-typed entry does not give back 1 or 4. So the fix is to write with SetFloat in each writer, which keeps the stored type in line with how it is read. I could change the readers to GetInt instead, but the key holds a float (the tests set 0.3f), so the writers have to change. Other writers of "level" still need checking.

The existing tests read back with GetFloat, but the fake PlayerPrefs probably doesn't model the type mismatch, so they miss the bug. I want them to go through the real consumers. After Reset, I wire NZoptionscreen, step, and expect levelnum.text to be "1.0". After completion, I wire MainMenuSaloonsUnleashed and expect menu.level to be 1f. For level4, I factor the menu construction in MainMenuTests into a static Menu() helper and reload the scene through Host.SceneBuilder. Then gamecompletedchosen() should show the hard panel and leave the easy one hidden.